The highlight screens disagree about what state a highlight is in. The edit screen records one mode on save and looks for another when loading, and neither seems to match what the organisation list and manage screens use for routing and filtering. A saved highlight should then show up as kept, and one awaiting a decision should open with "Save or Delete". Closing the full-screen player should return to the edit screen.

Today the edit-highlight view model sets `highlight.Mode = HighlightType.Saved` on save. On load it sets the title to "Save or Delete" only when `value.Mode == HighlightType.Manual`. Elsewhere, the organisation list routes taps by Shared/Recorded/Unknown and the manage screen filters on Singular. Each screen seems to have its own idea of the states, so a highlight saved here probably never reaches the right screen. I'm moving everything onto one vocabulary. Kept is the stored state, so it's what save writes. UserActionRequired is the pending state that drives the "Save or Delete" title. Dummy is the placeholder. Sample data and the other screens move to the same values. Stored rows may still carry old enum values, so how existing data maps onto the new ones still needs a look.

The full-screen player is currently constructed without a close action. I'm passing `VideoPlayerCloseAction.Pop` explicitly so closing it simply returns to this screen. I'm also adding a `using` alias that points `Organisation` at `SynoNo.Data.PersistenceModels.Organisation`, since the name probably collides with the `SynoNo.ViewModels.Organisation` namespace. Tests should pin down three things: saving writes Kept, loading a UserActionRequired highlight yields the "Save or Delete" title, and the organisation tap routing matches.